The interop sources are hard to read. One file's header comment opens with an awkward clause about where its types come from, not what they are. The other file repeats fully qualified MethodImpl attributes on every member. I want both cleaned up with no change in behaviour.

The header comment has the right substance. The file holds the coclass interface MaxExchEvents, the event interface IMaxExchEvents_Event and the rest of the event provider. MaxExchEvents names the managed coclass MaxExchEventsObject, not the COM class, because Mono ignores [ComEventInterface]. That object routes events through IMaxExchEvents_EventProvider explicitly and forwards methods to the COM object. Only the first sentence is clumsy. I'll reword it to "The rest of the component's interop types" and rewrap the lines. Every technical point stays, since the Mono explanation is why the indirection exists at all.

In the companion file, each RaiseEvent_* method and each extern event carries the full System.Runtime.CompilerServices path three times in its MethodImpl attribute. Adding a using for that namespace lets me shorten them all. Nothing in the lines I'm touching suggests a name clash. The attribute arguments stay identical, so the emitted metadata should not change. A check only needs to pin down that the project still builds and that the InternalCall/Runtime flags are unchanged on those members.